Setting up slots for a connection fails with an unsupported-slot-type error whenever a portal slot's type name has no same-named contract type, such as Input, Digital or PowerOut. Every supported portal slot type should map by meaning. Views of a device's pins should also refresh when its protocol changes.

Today SetupSlots turns a portal slot type into a contract SlotType with Enum.TryParse on its name, so only identically named members survive. I want an explicit mapping by meaning in the slot configuration service instead. Byte and word slots become analog, bit slots digital, direction-less slots take the input type, PowerOut becomes Power, and the diagnostics slots become Special. With both SlotType enums in play, a bare SlotType is probably ambiguous wherever both the IOs and the contract connection namespaces are imported. So this file and the others get an alias pinning SlotType (PortalSlotType in the slot configuration service) to the IOs enum.

In this class I also add an internal UpdateProtocol that raises a property change for Pins. Then anything bound to the pins re-reads them after a protocol switch, without rebuilding the collection. Who calls it still needs a look. A test should check every mapped portal type and that BlockV1 is still skipped.